An alien that walks up behind a flinching alien and stops can freeze in place for good. If the one in front moves off before the stopped unit settles into Idle, the stopped unit never walks on. Units stuck like this block the lane, so stopped units should resume walking whenever their way clears.

Right now UnitStateIdle works out `blocked` in OnEnable only by calling IsCollidingRight with MaskStop. Update probably waits for that flag to flip before it walks the unit on, since the trigger exit can come while the unit in front is still within the ray's reach. The gap appears when a walking unit is stopped a few frames before the front unit's flinch ends. By the time Idle is enabled the ray already reports clear. `blocked` starts false, nothing ever marks the way as cleared, and the unit stands forever.

The fix is to remember the blocked state at the moment walking stops. UnitStateWalking gets a public `Blocked` that it sets in OnDisable from the same ray check, and Idle ORs it into its own check. I am deliberately still re-checking the ray inside Idle, even though that ray is exactly what has already gone clear. I also need to confirm that MoveRef actually points to the walking state. The test spawns a front alien at 1f and one behind at -0.39f, hits the front one, runs for 2 seconds, and asserts that the back one is Walking.